The Solnera Bluetooth endpoint cannot be used reliably after the first connection. Once it is disconnected, a later Connect fails, and it always goes back to the first address even when a different one is passed. A failed Send is hidden from the caller. If the remote address can no longer be read, neither the removal event nor the disconnect happens. When the remote device closes the link, the receive loop keeps spinning instead of ending. Callers need to reconnect, to target the address they pass, to see send failures, and to have closed links detected.

Today Disconnect closes `client` but never sets it to null, so the null check in Connect never creates a new one. A second Connect therefore calls Connect on a closed BluetoothClient. `ep` is built only when it is null, so every later Connect reuses the first address, whatever `ConnectionString` it gets. In Send, a write failure goes into an outer catch. That catch reads `client.RemoteEndPoint.Address`, raises DeviceRemoval and disconnects. Once the link is gone, reading RemoteEndPoint can throw. The inner catch then only logs, so the event and Disconnect are both skipped, and the caller never learns that the write failed. In the receive loop, a Read that returns 0 is passed straight to WriteToDataBuffer and the loop reads again.

In Connect I replace the client whenever it is null or not `Connected`, which covers a client closed by Disconnect. I could instead set `client` to null in Disconnect. Checking `Connected` in Connect is more robust, though, because it also covers a client that Send or receive closed on its own. I should still check that `Connected` on a closed client returns false rather than throwing. I build `ep` on every Connect from the string passed. For the removal event in Send I use `ep.Address`, the address Connect targeted, so the event no longer depends on the live socket. After the inner try/catch I add a bare `throw;`, so the original write exception reaches the caller after the event and the disconnect. In receive, a Read of zero bytes throws `EndOfStreamException`, so a closed stream leaves the loop the same way a read failure does. I need to confirm that the loop's existing catch handles that exception the same way it handles a real read error.

Edge cases: if Send runs before any Connect, `ep` is null and the inner catch only logs. The rethrow still delivers the original exception. Rethrowing is a behaviour change for callers that relied on Send never throwing, so those call sites probably need a review. The sibling Bluetooth endpoints (Rensaren, Brivetia and the one that closes the client in Send) have some of the same problems, so they get the same treatment for those. Brivetia's Disconnect also needs a null-safe close, because its client can already be null.

Tests should check four things. First, Connect, Disconnect, Connect on one instance succeeds. Second, a second Connect with a different address targets that address. Third, a failed write raises DeviceRemoval carrying the connected address, disconnects, and then surfaces the exception to the caller. Fourth, a stream returning 0 bytes ends the receive loop rather than spinning.